The race test that checks the player car steers left can fail for reasons unrelated to steering. Two rivals sit a few metres behind on the left, and a bump from them during the turn can stop the car. The test should verify steering reliably without interference from nearby traffic.

In this race test, after the HUD assertions, the test takes the player's current Trasversal value. It then releases UpArrow, holds LeftArrow, waits one second, and expects Trasversal to have dropped by more than 0.2. The assertion just before confirms TrackPos is past 120. At that point two rivals are probably a few metres behind the player on the left. If one of them touches the player while it turns, the car can stall and the lateral change never happens. The failure would then say nothing about steering.

The simplest fix is to move the player away from the pack before the turn, using RaceRun.Place to put it at TrackPos + 30f. I would rather do this than loosen the 0.2 threshold or lengthen the wait, because those would hide real steering regressions. The starting Trasversal must be read after the move, so the comparison measures only the steering. A short comment should explain why the move is there.